Revoking a device currently files its audit and refusal rows under the branch-settings entity, with a branch-specific action. Someone reading or filtering the audit trail for device activity will not find revocations under the device entity. Revocations should be recorded under the device entity with a plain device-revoked action, in line with how other operations are being aligned.

Today `RevokeDeviceOperation` reports `AuditEntityType.BranchSettings` as its `RefusedEntityType`. On success it writes an audit row with `AuditAction.BranchDeviceRevoked` against that same `BranchSettings` entity, keyed by `request.DeviceUid`. The comment says the refusal row names the same entity as the audit row, and that still holds. But the entity it names is wrong: the subject is a device, so filtering the trail by entity misfiles every revocation. Other operations are getting the same treatment: table export moves to `Report`, update operations to `SoftwareUpdate`, units to `Unit`. So I'm switching both places to `AuditEntityType.Device` and the action to `AuditAction.DeviceRevoked`, keeping the two in step. Patching only the audit row would break the pairing the comment promises.

The entity UID, the before/after values and the verdict-dependent "Authorised" text all stay as they are. The new enum members must exist, and I still need to check whether any reader or report matches on the old names. A test should confirm two things: a successful revocation writes `DeviceRevoked` against `Device` with the device UID, and a refused revocation also records `Device`.